When a cloth is bought, the game immediately records it as the selected cloth, whether or not it shows up among the clothes the player owns. The selection should only switch to the new cloth when it is confirmed in the saved ownership records, so the stored choice always points at something the player actually owns.

Right now, after a successful purchase, the code marks the cloth as owned by setting its ClothName plus "Store" to 1 and deducts the price. It then writes the cloth's index in AllAvaibleCloth straight into the "Cloth" pref with no check. I want that write to go through the same notion of ownership the rest of the game uses. Owned clothes are named "Cloth" plus an index and flagged through their "Store" pref. So I walk every index up to AllAvaibleCloth.Count, build each "Cloth"+i name into YourClothes, and keep the ones whose "Store" flag is 1 in EarnedClothes. I only set "Cloth" if the purchased ClothName matches one of those earned names. A single direct pref lookup would be shorter, but rebuilding the list keeps this path consistent with how ownership is enumerated.

The match only works if ClothName follows the "Cloth"+index pattern. A cloth named differently is bought but not selected. Both lists need clearing afterwards so repeated purchases don't pile up stale entries. I should also confirm that YourClothes and EarnedClothes are declared and initialised in this class. A test should buy a cloth and check that "Cloth" equals its index in AllAvaibleCloth. It should also check that a cloth outside the naming scheme leaves "Cloth" unchanged.